If you grab the x-ray tool again while it is still gliding back after a release, it stores its mid-glide position as its home. Each quick re-grab moves its resting spot further from where it started. The tool should always glide back to its true resting place.

When the raycast hits an object tagged "xray tool", the code sets toolSelected, clears startLerp and sets selectedObject. It then records defaultPosition from the tool's current transform, because on release the tool lerps back to defaultPosition. The problem is the case where startLerp is still true, which means the tool is still gliding home. The position captured then is a point partway along the path, so the home position drifts with every interrupted glide.

My fix is to take the grab position as home only when the tool is not in the middle of a return, or when the hit object differs from selectedObject. In those two cases the current position is the real rest point. If the same tool is caught while startLerp is true, defaultPosition keeps the value it was gliding toward. Order matters here: the check has to read startLerp and selectedObject before they are overwritten. A test should grab the tool, release it, re-grab it mid-glide, release it again, and check that it settles at the original spot. It should also check that switching to a different tool records that tool's own position.